When a queen is played and the four suit tiles appear one by one, the player can click a suit that is already showing before the rest appear. The choice is then made, but the remaining tiles keep popping up. Once a suit is picked, the unshown tiles should stay hidden.

In the manager coroutine, the suit tiles for a queen are revealed in a loop. Each item is moved to sibling index 99 and set active, and the loop then waits 0.3 seconds per tile. Nothing in the loop checks whether a choice has already happened. So if the player clicks a visible tile during one of those waits, the click handling hides or re-marks that tile, yet the loop carries on activating the later ones. Stray choosable tiles are left on screen. My plan is to check, right after each wait, whether the current item is still active and still has card typ 'f'. If either test fails, I break out. Reusing the tile's own state means the reveal loop needs no extra flag and cannot drift out of sync with the click logic. I still need to confirm that the click handler always hides or retypes the tile it acts on.

For the test, I start a game, set the top card to z9 and put a queen zq in hand, then click it. I run the player loop only until the first 'f' tile is active and click that one. Afterwards, no 'f' tile should be active, which shows the reveal stopped early.